The OldGenConfigurator tests interfere with each other. Each configuration page leaves handlers on ScalingOffsetUC's static events, so a later page's scaling editor can fire into pages from earlier tests. Each test's pages should be cut off once that test finishes, so results stay independent and trustworthy.

Every InputOutputUC subscribes to ScalingOffsetUC's static ValueChanged, ControlsClicked and DoneClicked events and never unsubscribes. Because the events are static, the handlers outlive the page that added them. When a later test opens a new page and drives its scaling editor, the raised event probably reaches the stale InputOutputUCs from earlier tests too. Those could write their own values into shared state such as Statix.device.

The real fix would be for InputOutputUC to unsubscribe when it is disposed. For the tests, though, I'll make the class IDisposable so xUnit calls Dispose after each test. Dispose will null the three backing fields through reflection with NonPublic | Static. This relies on them being field-like events whose backing fields have those exact names, which I still need to confirm. The test to pin down is the custom scaling case, where input 1 has 2 decimals: 0–25.00 should store a span output of 2500.